The activity, history-type and priority lookup caches are written to files keyed only by kind, so every Act database shares one cache file. Switching to another database, such as an archive, can hand back the previous database's types. Each database should keep its own cached lists.

Today the activity service reads and writes its file caches under fixed keys: "History_Type", "Activities" and "Priorities". A cache younger than IsExpired(60) is used without asking the server. When a second database is activated within that window, its ActivityTypeCache and HistoryTypeCache are filled from the first database's file. The file name carries no database identity, so I will prefix each key with _aplClient.Configuration.ActDatabaseName on both the Get and the Set paths. That keeps one cache file per database for each kind, and I do not need a new cache layout. The expiry and fallback logic stays as it is.

The tests follow the new names. The expired-cache test has to look for "Sales_Activities_cached.xml" instead of "Activities_cached.xml". The Offline service in this test file uses database 99, a database the server does not hold. Probably a made-up database name would no longer share Sales's cache file, so I point Offline at database 1, the primary, and leave it unsigned so the server refuses it. The fixture gives Archive its own history type "Archived" and activity type "Review". A test should then activate Archive and assert that its caches contain "ARCHIVED" and "Review". That proves they are not Sales's lists.